In the free-run scores mode, a player who reaches the winning score in the final second of the level timer can still be given a loss. The countdown keeps running after the win, and when it runs out a losing result is reported on top of the win. Reaching the target score should end the countdown, so the round is recorded as a win only.

StopTimer in FREERUN_GAME checks IsInvoking("DecrementTimer") and only then calls CancelInvoke. The same class keeps a timerCorut field, which suggests the countdown is probably started as a coroutine rather than through Invoke. If so, the IsInvoking check is always false and nothing stops. StopTimer hides UITimerPanel, so the timer looks stopped, but the coroutine keeps counting and reaches its expiry path after the win. I will make StopTimer stop timerCorut with StopCoroutine when it is non-null. That targets the mechanism that actually runs the timer. Leaving the Invoke check in place would keep a path that never fires. The null check covers a StopTimer call before any timer was started. I still need to confirm that nothing else starts DecrementTimer through Invoke, and whether timerCorut should be cleared after it is stopped.

The existing win test cannot catch this, because a 60-second level never expires within the test. I will lower timeLevel_ForScores to 2 and run 1.5 seconds before the winning Flip. I will then run past the original expiry and assert that the state is still Win and that no "Result=Lose" line appears in EngineHost.Log. The score, round and experience assertions stay as they are.